The landing-image web methods (the POST-style one, PUT_LandingImage and DELETE_LandingImage) let any caller change or delete landing images, even users whose page or write access is marked read-only. Only signed-in users with write rights on the page should be able to make those changes.

Right now each of these static web methods grabs HttpContext.Current, builds a CLS_BL.BL_API and goes on to obtain an access token and call the API. Nothing checks the session first, so a user marked "N" for page or write access, or someone not signed in, can still create, update or delete landing images. The business layer already has IsSignedIn, which looks at Session["UserName"]. I'll add a helper beside it that also requires Session["Page_Acess"] and Session["Write_Acess"] not to be "N". A single helper is easier to keep consistent than copying those session reads into every method.

Each of the three write methods should call that check first and return "Access Denied" before any API object or token is created. The check treats only the exact value "N" as a denial, so a missing access key still counts as allowed as long as the user is signed in. Read-only methods keep their current behavior. Other pages with write methods probably need the same guard, so they still need a look. Tests should confirm that the three methods return "Access Denied" when there is no session, or when either access flag is "N". They should also confirm the normal path still runs when both flags are set to anything other than "N".